Several platform tests pass without proving much, or only pass because of what earlier tests in the shared run left behind. The Facebook sign-in test calls the init twice and reads back a profile that happens to carry the device id. The rank test is satisfied by any logged line that starts with a bracket, even an empty list. The device-id test asks little. I want these tests to set up the state they need, check what the feature actually does, and drop checks that add nothing, so that a pass means something.

Today the Facebook test calls `PlayerManager.Ins.FackBookInit(null)` twice in a row. It then asserts that `IsFaceBook` is true and that `FaceBookManager.GetMyInfo` returns an `FBUserInfo` whose id equals `APP.GetDevice()`. If an earlier test already set `IsFaceBook`, that assertion proves nothing about the init. The id check ties the test to how the fake profile is filled, not to the behaviour. I plan to reset `IsFaceBook` to false first and call the init once. Then I assert that it marks the account and that it takes the login path, shown by the "FaceBookManager Login True" log. Going by the new name, that is the path the init takes when the profile cannot be read yet. I still need to check that this is the path this run really reaches. With that test no longer reading the device id, `DeviceIdComesFromTheDevice` only checks for a non-empty string and a `getUniversalID` log, so I drop it. I am not adding another device check somewhere else.

The rank test starts the server and points `MainTest.serverUrl` at it. It then waits for any log that starts with "[", so an empty array or an unrelated line would pass it. I want the server to hold known players. Before creating `MainTest`, I post two sign-ins to "player/sign" with the avata/name/wxId body, for "ann" and "bob". Then I wait for the logged body that contains ann, parse it as a `JArray`, and assert the names come back as ann then bob, each with `maxMinerLevel` 1. That order assumes equal levels keep insertion order. If the server sorts in some other way, I will need to revisit it.

The sign-ins use a plain `HttpClient` and block on `.Result`. Each call checks for a success status, so a failed seed stops the test there and does not show up as a timeout later. I find the parsed line with `Single`, so a duplicate log would fail loudly. Reads of `logs` stay under its lock.